The script reaches the local player through `base.Player` in two places, the debug overlay's "Pulling trigger" line and the firing-window check, while the rest of the file uses plain member access. Make these two spots consistent. Behaviour must not change.

Both calls pass `base.Player.Character` into `AboutToShoot`. One builds the "Pulling trigger" text in the debug readout. The other gates the logic that calms nearby peds when `UpdateSilenced(plyrwpn)` holds and `Game.LocalPlayer.WantedLevel` is below 1, and undoes it outside the firing window. The `base.` qualifier adds nothing unless this class hides or overrides `Player`. I still need to check that no member named `Player` is declared on this class. If one is, dropping `base.` would change which player is read, and that would be a real behaviour change.

If nothing shadows it, writing `Player.Character` resolves to the same inherited member and matches the nearby code. I considered switching to `Game.LocalPlayer.Character`, which the wanted-level check already uses. I won't, because that could differ if the base class's `Player` means something else. The change needs no test beyond confirming it compiles. The overlay and the calm-and-undo behaviour around firing should read the same as before.